In `GetMaxSpeed` and `GetAcceleration`, the lookup tables are both named `array`. That says nothing about what they hold, and the two methods read as near-duplicates that are easy to mix up. Give each table a name that says what it holds, and keep the behaviour exactly as it is.

Each of the two methods builds a local float table of tiers. `GetMaxSpeed` starts its table at 15f and 15.5f, and `GetAcceleration` starts at 0.5f and 0.6f. Each then computes an index from the relevant stat (`height` or `acceleration`), plus one if `GameState.Instance.performanceBoostTimer` is above zero, plus a location boost. The index is clamped with `Mathf.Clamp` to between 0 and the table length minus one. Both locals are called `array`, so the name carries no meaning, and anyone tuning the values has to check the method name to know which table they are editing.

I'll rename the locals to `maxSpeeds` and `accelerations`. The rename touches only the declaration, the indexing and the `.Length` used in the clamp bound in each method. The locals are method-scoped, so nothing else needs to change. I'm not moving the tables into shared fields or merging the two methods, because that would change structure in a pure readability pass. No values, clamp bounds or boost conditions change, so existing behaviour tests should still pass. If anything is added, it should pin the clamped lookup at both ends of each table.